The Codex play test is too weak in two places. The misspelt-name search is only checked while already on the page's own section, and it is never checked that a hit can be clicked open from somewhere else. The reload check only asks that the seen count is at least one, so a lost or wrong count after reload still passes.

The test presses Back and then types "ygdrasl" into the Codex search field. It asserts that "Yggdrasil  · Bosses" is listed, clears the field, saves, forgets the slot, and checks that Seen is still at least one. Nothing shows that search reaches across sections, or that clicking a result opens the page. I want to move to the Arsenal section first, search from there, click the hit, and then, after clearing the search, assert that the met page is still displayed. Clearing the text might reset the view, and that is exactly what this should catch.

For persistence, "at least one" hides regressions such as counts being reset or rounded on load. So I record Page("enemy:Yggdrasil").Seen before ForgetSlot and assert it is equal afterwards.

A related play test now stores the held skull and items beforehand and restores them afterwards, instead of nulling them out. That keeps shared player state intact for tests that run after it, which may include this one.